The rune effect code is hard to follow because many local and parameter names do not match what they hold. The spell passed to the cast entry point is called `kind`. The glow pulse value is called `responseTime`. The node's anchor offset is `follower`, and the terminal flag is `precious`. The core flag is `crystal` in the wreath and shard helpers. Two shard points are called `up` and `down`, which sit right beside uses of `Vector3.up`. I want these renamed to say what they mean, with every effect looking and timing exactly as it does now.

In this file the static `Cast` method takes a `Spell` parameter named `kind`. It stores that in `fx.spell` and uses it to pick the duration: 1.65 s for Upgrade, a clamped distance-based value for Link, and 0.85 s otherwise. Further down, the per-frame update computes a clamped value from how far `progress` is from `peak`. It gates on that value and feeds it to `Illuminate`, yet calls it `responseTime`, although it is not a time at all. The surrounding comments already call it the glow and the pulse. The idle-ring drawing code has the same kind of problem. It takes `center - transform.position` into a variable called `follower`, while the comment just above calls it the node's anchor. It also stores `node.Kind == NodeKind.Terminal` in `precious`, next to a sibling flag that is already called `core`.

The helpers make this worse. `Wreath` and `Splinters` are called with that `core` flag, but their parameter is named `crystal`. So the reader has to map one word to the other each time they cross the call boundary. In `Splinters` two of the three side points of each shard are called `up` and `down`, and the same method also uses `Vector3.up`. Seeing `up` and `Vector3.up` side by side makes it look as if a direction is involved when these are really positions. None of this is a bug. It is naming debt that slows down anyone tuning the visuals, which is why I want to fix it now.

The fix is a plain rename with no logic touched. `kind` becomes `spell`, which matches the field it is assigned to and the enum type. `responseTime` becomes `pulse`, which fits the existing "Past the pulse" comment. `follower` becomes `anchor` and `precious` becomes `terminal`, so both agree with the comments and with `NodeKind`. The helpers' `crystal` becomes `core`, and the shard points become `upper` and `lower`. I considered tightening the comments instead of the names, but the comments are already accurate; it is the identifiers that drifted. Renaming keeps the arithmetic byte-for-byte the same, including every constant and branch order.

I need to watch for collisions. `Cast` is static, so a parameter called `spell` cannot clash with the instance field. `fx.spell = spell` still reads unambiguously. A local `pulse` does not collide with the method `OtherPulse`. The new `core` parameter in `Wreath` and `Splinters` lives in a different method from the caller's `core` local, so there is no shadowing. Inside `Splinters`, `side` is already a float local, and `upper` and `lower` do not clash with anything there. The local function `Face` takes its own `x` and `y`, so it is unaffected. I still need to check that no local named `terminal` or `anchor` already exists in that drawing scope.

Other things have to move with the rename. The part of `Cast` before the object is created probably refers to `kind` too, for example in the idle check, and every one of those references must become `spell`. I also need to search the callers of `Cast` for a named argument `kind:`, because that would stop compiling once the parameter is renamed. The same check applies to any named-argument calls into `Wreath` or `Splinters`. Other files in the project are getting similar tidying at the same time, but they do not depend on these private names.

Since behaviour must not change, the main check is that the project compiles and that each effect looks the same as before. That covers Upgrade, Link, Deposit, Wake and the idle ring on terminal, core and ordinary nodes. If there is any automated coverage of `Cast`, it should pin down the durations: 1.65 s for Upgrade, about 1.03 s for a Link at distance 10 and the 1.9 s cap at distance 40, and 0.85 s for every other spell. It should also pin down that the glow is still written as zero once when a lit effect ends and no other effect is lighting the node.